The journal window builds a page key from a camp's pack and entry in three separate places: opening a camp, finding the shown page, and choosing a page from the list. If one copy drifts from the others, the journal stops finding the page it just selected. The key should be defined once so the three uses stay in step.

Today Open sets _page to camp.pack + ":" + camp.entry. DrawPages repeats that concatenation twice. Once is in the FirstOrDefault that picks the shown record and falls back to the first page. The other is in the button handler that switches pages. All three must produce the same string, or the lookup silently falls back to the first page. I am moving the key into one private static helper, PageOf, and calling it from all three spots. The format stays exactly pack, colon, entry, so a _page already set before this keeps matching.

This matches the same cleanup elsewhere. Prefix matching for POI labels is now shared through Pois.RuleFor, so a note and its hints name a place the same way. A test should open a camp and check that DrawPages's lookup resolves to that same record, not the fallback.